When a player leaves a fishing platform through Back and confirms the alert, then clicks another platform, they should sit there with the bait they already had, and no fish panel should open. Nothing checks this today, and the scene setup probably lacks the finger hint the flow touches.

The tests cover joining, sitting and syncing, but nothing covers leaving one platform and taking another. I want a test, H6, that follows the real clicks. It joins and sits at 3, clicks FishingWorld/Back, confirms through the alert's okBtn and settles. Then it clicks site_6 and runs until Owner.SiteNum is 6. After that it asserts that no FishPanel opened, that fisher demo1 is at site 6 and still has bait YE001, and that the player object's x position is -18 + 18 to three places. The expected position is written as that sum, probably an offset plus a per-site step, and I leave it in that form.

The scene setup in FishingScene also needs work. FishingView shows the finger hint by showing and moving the finger's parent, so view.finger has to point at an Animation on UI Root/Finger/finger. To do that I keep the UI Root object in a variable instead of throwing it away. I am not sure which step of this flow reaches ShowFinger, so I still need to check that.